On the agency order sheet the order quantity column always comes up blank, even for products that already have an order quantity stored, and the wholesale quantity shown for a product is often 0 or belongs to the wrong product. Each product should show its own stored order quantity (0 when none is stored) and the wholesale quantity of its own batches.

The product query on this form builds its columns from EXECmd and ADDORDER. When OrderbySales is empty, ADDORDER falls back to the literal '' as OrderQty. That makes the column an empty string for every row, so any saved order quantity is ignored and the grid cannot treat the value as a number. I'll read the stored value instead, with IsNull defaulting to 0. This assumes the product source in the FROM clause (aliased Mp) has an OrderQty column, probably Master_Product, and I still need to check that. When OrderbySales is set it still replaces ADDORDER, so that path needs its own check that it yields a numeric OrderQty.

The WSQty subquery filters Master_Batchlist on ID=Mp.ID. That compares the batch's own ID with the product's ID, so it picks up an unrelated batch, or none at all. The MRP and Salesrate subqueries next to it already match on PRODUCT=mp.id, and the batch screen loads batches by Product too. So the fix is to match on Product, keeping Max with IsNull to 0 for products that have no batches. A test should check that a product with several batches shows its own largest WSQty, that a product with no batches shows 0, and that a product with no stored OrderQty shows 0 rather than a blank.